The UI tests each work out the program's data folder on their own, and several of them copy the same steps for waiting on a save popup, dismissing it and reading the file it names. Some of these copies also skip checking that the popup is visible or forget to close it. The tests should share one definition of the data folder and one way to read a saved file, so their behaviour stays consistent and changes happen in one place.

Today QuickViewTests, SaveLoadTests and CurveTests each declare a private shared DataFolder built from Session.StartupPath plus "DATA_DEFAULT". FullHelpLogTests and OfflineTests build the same path inline. SaveLoadTests has a private SavedFile helper that waits for the popup heading with PanelPopupMessage visible, splits the popup text on vbCrLf, clicks cmdPopupMessageOK and reads the file named on the second line. The other two tests repeat only part of that. FullHelpLogTests never checks visibility and never closes the popup, and OfflineTests does not close it either. That leftover popup could probably affect later steps.

I'm putting DataFolder on Session as a shared field next to StartupPath, and moving SavedFile onto Session as an instance method that uses its own Main, WaitFor and Ui. I'm not putting it in a base test class, because Session is already what every fixture hands over. All callers then use program.SavedFile, which keeps the 90-second wait and the dismissal everywhere. QuickViewTests only needs to read Session.DataFolder in QuickLogLine and in the CSV lookup. WriteSaveFile still returns a path built by concatenating StartupPath with "\DATA_DEFAULT\", because it has to match how the program itself writes the name, so I'm leaving it as is. The existing tests are the check: the quick-log CSV still has to be found in the shared folder, and the save tests still have to read their files.